The reporting repository binds catalog queries using the request's generic kind value, but the request type now exposes the catalog-specific kind under a clearer accessor. The catalog lookups should pass that value so the parameter reflects what the query actually filters on.

Right now two catalog-related methods in RecordRepository bind the parameter resolved from ResourceStore key -415750226 to (int)request.GetKind(). One also binds name and an optional limit, passing DBNull.Value when the limit has no value. The request types are moving to more specific accessor names. The same pattern shows up elsewhere in this class, where GetCode becomes GetRecordId and GetNumber becomes GetListId. So GetKind here should become GetCatalogKind. I keep the int cast and the parameter key as they are, and the name and limit bindings stay untouched.

I'll probably need to check that the request classes actually expose GetCatalogKind and that no leftover callers still use GetKind. A test should confirm that both catalog queries bind the integer value of the catalog kind under the same parameter name, and that the first query still binds DBNull.Value when the limit is absent.